Unit conversion factors such as 0.621371 (km/h to mph) and 0.145037738 (kPa to psi) are typed out as bare numbers again and again across the code. That makes typos easy to miss and readers left guessing. Each factor should be defined once, with a clear name, and used everywhere.

In the freeze-frame lookup, when a frame matches on Source, SPN and FMI, non-metric users get Speed from FF.Speed times 0.621371, rounded to short. They get BoostPressure from FF.IntakePressure times 0.145037738. Those same literals are copied into the gauge range setup, the pressure getter, the odometer and distance properties, and elsewhere. Related factors such as 0.000621371 and 0.000145038 differ only by a power of ten, so a dropped digit would be hard to catch. I will define each factor once in a shared constants holder with names like KphToMph and KpaToPsi. Every literal use moves to it, including the other files that repeat the factors.

Behaviour must not change. The named values have to equal the old literals exactly, so the rounding in Math.Round and the short casts give the same results. I also need to keep a km/h-to-mph name apart from a km-to-miles name, even though both are 0.621371. A test should pin a known input, such as 98 km/h giving 61 mph and 690 kPa giving about 100.1 psi, and check it matches the old outputs.